When I reset all colours to their defaults, text boxes that were showing the custom valid or invalid background keep the old colour or lose their state, instead of switching to the default valid or invalid colour. After a reset, every text box should show the default colour for its current validity, the same way a normal colour change does.

The reset routine writes all defaults except the week block colour into the configuration first, because FarbenSetzen and FarbenSetzenMenuStrip read the colours from there. It then calls FarbenSetzen(controls, dgvOps, true). By that point, TextBox.HintergrundGueltig and HintergrundUngueltig already hold the default values. So repainting probably has nothing to compare a text box's current background against when it decides whether the box was marked valid or invalid. A box painted in the old custom colour matches neither default and is not recoloured correctly.

Reordering the reset is not an option, because the defaults have to be in the configuration before repainting. Instead, I read both text box strings into locals before any SetDefault call and pass them to FarbenSetzen as the old valid and old invalid colours. I still need to check that a FarbenSetzen overload taking those two strings exists and maps matching backgrounds to the new configured colours. I also need to check that the plain three-argument path still behaves the same elsewhere. A test should set custom valid and invalid colours, mark one box of each state, run the reset, and expect each box to show the matching default. A box in neither state should stay untouched. The case where the old and default colours are identical should also work.